Several identifiers across the gameplay and math code have names that are misspelled, misleading, or say nothing, and they make the code harder to read. In the Punchy character, a parameter is spelled "currentAnimationNAme". A flag named "unfound" actually decides whether the character re-checks its facing after an attack. The SetLosingHealth parameter is called "damage". The shared ground-probe method on Character has a stuttering name. Similar vague names ("num", "invAngle", underscore-prefixed locals, "playernum") appear elsewhere. Please rename these so each name says what the value means. Runtime behaviour must not change.

In Punchy, GetStrikeAnimationName takes a parameter spelled currentAnimationNAme with a stray capital, and the switch uses the same misspelling. The fix is to correct both spellings together. Because only the method's own body refers to the parameter, callers are unaffected.

The bigger readability problem is in StartAttack1. A local bool called unfound is set from the return of StartAnimation in several branches. In some branches it is then forced to false right away, for example when player.left or player.right has already called Face. At the end, if it is true, CheckFacing runs. So the flag does not mean "not found" in any useful sense. It means the facing still has to be checked after the attack starts. I will call it mustCheckFacing. Every assignment stays exactly as it is, including the odd double assignment where it is set from StartAnimation and then immediately set to false. The identical if/else branches that start the same animation also stay. Collapsing those would be a behaviour-adjacent cleanup, and this task is about names only.

SetLosingHealth takes a bool named damage and assigns it to losingHealth. That name implies an amount, but the value is really a flag. Naming the parameter losingHealth matches the field, so the assignment needs this.losingHealth on the left. Otherwise the parameter would shadow the field and the method would silently do nothing. That is the one edge case in this rename that actually affects behaviour. The method is an override, so I should look at the base declaration and probably align its parameter name too. C# does not require the names to match, though named-argument callers would bind to whichever name the compile-time type declares.

GetGroundHeightGround on Character repeats itself, and GetGroundHeight says the same thing. It is protected, so callers are Character itself and its subclasses. I know of Character's start-up code, RunMovement, and Punchy's PressDown, but I need a project-wide search to catch every subclass call. I also need to confirm that no existing member is already named GetGroundHeight. If one exists, the rename would create an overload clash or quietly redirect calls. Renaming the method itself instead of adding a wrapper keeps a single name and avoids a dead alias.

The other files get the same treatment. In CameraController, _newEdge becomes newEdge. In Gib, the _sprite local becomes gibSprite, which also separates it clearly from the sprite field. In HeroController.Death, playernum becomes playerNum. In the slerp helper, invAngle becomes sinAngle, because the value is sin(angle) and not its inverse, and it is used as a divisor. In bbGeometryUtility, num becomes mag in AtMagnitude, even though it is later reused to hold the scale factor. In the ray-plane routine, num becomes originDistance. All of these are local or parameter renames, so their scope is contained.

No behaviour should change, so a test should confirm equivalence rather than new features. The project should compile cleanly, which catches any missed GetGroundHeightGround call site. SetLosingHealth(true) should still set the field to true; a plain assignment with the shadowing name would leave the field unchanged while still compiling. The facing behaviour in StartAttack1 should be the same: grounded and airborne attacks with directional input, and attacks without it. A quick numeric check of the slerp and AtMagnitude outputs before and after the rename would cover the math helpers.